Across the Android screens and fragments, class members are declared with no access modifier and rely on C#'s implicit private default. This holds for RegistrationLogin, RegistrationMail, RunSpotsFragment, the home fragments, the base screen class and others. Public, protected and implicit-private members sit side by side, so readers have to remember the language rule to know what is exposed, and the style differs from file to file. We want every such field, property and method to say `private` explicitly. Visibility and behaviour must stay exactly the same. The point is consistency and readability.

In RegistrationLogin the fields are written with no modifier: the DialogManager, the email and password EditTexts, the login, forgot and Facebook buttons, and the _facebookLogin flag. So are all the underscore-prefixed helpers and event handlers: _alert, _onLogin, _listen, _stopListening, _onLogged, _onLoginError, _onSuccessClosed, the password-reset handlers and _onFacebook. In C# a class member without a modifier is private, so they already behave as private. Next to them, FACEBOOK_REQUEST_CODE is public const and the static IsEmail is called from RegistrationMail, so this one class mixes explicit and implicit visibility. The other screens have the same pattern: RegistrationMail, RunSpotsFragment, HomeHighlightedFragment, HomeEditoItem, and the base class that holds protected _path and _languageChanged beside the unmarked _subscribed, _resumed and _apply.

The need is readability and a single convention, not a bug. When someone reads the base screen class they should not have to stop and ask whether _apply or _isShown can be reached from a subclass. Writing `private` answers that at the declaration.

My plan is to add `private` to exactly the members that are implicitly private now, and to change nothing else. I considered using the pass to tighten or loosen visibility, for example making some handlers protected so subclasses can reuse them, or turning fields into readonly. I am leaving that out. Those are semantic changes and would turn a mechanical, reviewable change into one that needs reasoning about inheritance. I also will not rename the underscore-prefixed methods, even though the prefix is unusual for methods, because the names are referenced from event subscriptions throughout these classes.

There are a few edge cases to handle. Properties like _selectedCountry, _trailId and _isShown also lack modifiers and need the keyword too, not only fields and methods. Members that already carry a modifier, such as public events, protected fields, public constructors and the public static IsEmail, stay exactly as they are. Nested types would default to private as well, so any I find get the same treatment. Overrides are not affected, since an override always has an explicit modifier. Event handlers are attached with += and removed with -= inside the same class, so private access still compiles. That covers the login and password-reset handlers here, and the navigator and translation handlers in the base class.

The same sweep goes through the other screen and fragment classes in the project, so the convention holds everywhere rather than in a few files. Any file I miss just keeps the implicit default. That is harmless, but I should grep for unmodified member declarations afterwards to catch the rest.

For verification the important point is that the compiled surface is unchanged. The project should build with no new errors or warnings. Reflection over these types should list the same public and protected members as before. A quick manual run through the flows is enough: email login, failed login, forgot password, Facebook login, registration, and the run spots list. No new unit tests are needed, because this changes no behaviour.